When a new element of a user-control array is loaded at run time from an existing element, the new element does not take on that element's property values the way VB6 does. A custom control that keeps something like a Caption through its property bag comes back without it. Loading a control array element should carry over whatever the source element writes to its property bag.

VB6UserControl currently implements IVB6Control, IVB6ControlContainer, IVB6ComponentContainer and ISupportInitialize, but not IVB6CopyProperties. The control array's Load probably checks for that interface when it copies properties from an existing element to a new one, so user controls are skipped. The generic property copying the array may do for built-in controls can't see state that a derived user control keeps in its own fields. In VB6 that state moves through WriteProperties and ReadProperties. The overridable hooks UserControl_WriteProperties and UserControl_ReadProperties already exist here, so the natural fix is to reuse them. I'll implement IVB6CopyProperties.CopyFrom privately: cast the source to VB6UserControl, give its UserControl_WriteProperties a fresh VB6PropertyBag, then feed the same bag to the new element's UserControl_ReadProperties. Both hooks are Protected, and calling the source's hook from inside the class works because it is the same base type.

Edge cases: a control that overrides neither hook gets an empty bag and ReadProperties does nothing, which is harmless. Defaults passed to WriteProperty and ReadProperty should round-trip properly. I still need to confirm how the array's Load orders CopyFrom against initialization. A test should create a first element, change its Caption, Load index 1, and assert the new element reads "Copied". It should also check that the first element ran InitProperties once and reports UserMode.